When ChestGetWnd cannot find a UnitBase entry for a reward role, the error log prints the role list object instead of the ID that failed. This happens in both places it looks up units. The log should name the specific missing ID so bad table data can be traced.

ChestGetWnd looks up UnitBase entries through UnitBaseManager.GetItem in two places. One lookup uses role[0]. The other is inside a loop over role[i]. When the lookup returns null, both call Debug.LogErrorFormat with the whole role collection as the {1} argument. That formats as the collection's type name, not the ID, so the "找不到表格数据UnitBase[...]" message never says which entry is missing. A comment above the first call already admits this.

The fix is to pass the same indexed element that was looked up: role[0] in the first case, role[i] in the loop. I'm not joining the whole list into the message, because only one ID failed at each call site and listing them all would hide which one it was. With the first call fixed, that comment no longer applies and goes away. The control flow stays the same: the first case still returns, and the loop still yields one frame and skips the entry. A check should confirm that the logged text contains the numeric ID for a missing entry.